When the maximum relative temperature correction is applied, the code takes a lock on the form and releases it only if everything in between succeeds. If the conversion or the mask update throws, the lock stays held, and later work that needs the same lock can hang. The lock must always be released, whether the update succeeds or fails.

In both places that handle Tb_Temperature_MaxRelativeTempCorrection, the code checks the text with an XOR of two bounds, which lets through values above -0.01 and up to 199.99. It then calls Monitor.Enter(this), converts the text times 100.0 to a ushort, calls SetMaskValue(65535L, ushortvalue, 33), stores valuemaxreltempcorr, and only then calls Monitor.Exit(this). The text is parsed again after the lock is taken. If Convert.ToDouble, Convert.ToUInt16 or SetMaskValue throws at that point, Exit is skipped and the monitor stays owned by this thread. Code on any other thread that locks on the form would then wait forever, and the failure gives no clear sign of what went wrong.

I wrap the protected work in try/finally so that Exit always runs, and I keep the explicit Enter/Exit pair rather than rewriting the blocks as lock statements. That keeps the change small and in the same style as the code around it. Other Enter/Exit pairs elsewhere probably need the same check. A test should make SetMaskValue throw, or feed text that fails to convert, and then confirm that a second thread can still acquire the lock on the form.